In the Garage setup, labels that have no parent panel, such as the bank and car name labels, have to be created with an explicit null panel argument. This is noisy and unclear. Labels without a panel should be creatable by name alone, while panel-attached labels keep working unchanged.

Today `Label(string name, GameObject panel)` always takes two arguments. It creates a GameObject with a Text component and sets `label.transform.parent = panel?.transform`, so a null panel already means a label with no parent. The callers for `menu.bank` and `menu.carName` pass a literal `null` to get that. The null-conditional shows that a missing panel is an intended case. The only awkward part is the call site.

I'll give `panel` a default of null and drop the explicit nulls from those two calls. A separate overload would duplicate the body for no gain, and the default keeps the single code path that already handles null. The other calls, such as the price labels that pass `Hidden(...)`, are untouched and bind as before. Because this is a private static helper, I don't expect callers elsewhere. A check should confirm that `bank` and `carName` still end up with no parent while the price labels are still parented under their hidden panels.